In the scene-building code, the loops that fill the coin-burst containers (o.monKont) and the bonus signs use hard-coded counts of 3 and 2. These counts duplicate the array sizes. If someone resizes an array and not its loop, the build breaks or leaves slots empty. The loops should follow the arrays they fill.

Right now o.monKont is allocated with 3 slots, and the loop that creates each sejfKont runs to a literal 3. The bonus array is allocated with 2 slots, and its bonusP loop runs to a literal 2. They agree today. But the count lives in two places. Changing only the allocation would either index past the end or leave unfilled entries that later code probably expects to be set. I will bound each loop by the array's Length instead. I prefer that to pulling the count into a named constant, because the array is already right there and it is what the body indexes.

Behaviour does not change. The same three sejfKont and two bonusP objects get built under the same names. The matching Guma, zarowka, KulZeton and Atom loops elsewhere get the same treatment. Where an array has a parallel companion, such as GumaSkr and ZarokwiSkr, the loop follows the first array, so the pair still has to be resized together. A scene test only needs to confirm that the object counts and names stay the same.